When stepping through photos in the preview, each image the viewer displayed stays alive after the next one replaces it. Because Image.FromFile keeps the file open, earlier photos stay locked. Replaced images should be released once another takes their place.

Today ShowImage sets imageViewer.Image to null and then loads the next file with Image.FromFile, but nothing disposes the image it dropped. Since the image holds its file open, every photo viewed stays locked until the collector runs. The fix in ShowImage is to read the current image first, clear the viewer, and then dispose the old one. Disposing only after the viewer no longer holds it avoids painting a dead image. A null check covers the first show, when nothing is displayed yet.

The test has to prove that disposal really happens. I keep a reference to the first image shown, taken on the window's thread. After stepping to other photos with the nav buttons, I check that reading its Size throws ArgumentException, which is how a disposed GDI+ image behaves. The size assertion moves onto that saved reference, so the same object is checked before and after.